Some force code in the project refers to its 3D vector type as rgKi and calls members by unclear short names. No such type exists, so that code does not build against our Point3D. It should compile and run on the existing Point3D without a second, duplicated vector implementation.

Point3D already has everything that force code needs: GetX/GetY/GetZ, SetX/SetY/SetZ, Set, both Add overloads (components and another Point3D), Subtract into a result, Reset, GetLength, Scale and Normalize. What is missing is only the naming. Rewriting every call site in the force code is possible, but it spreads edits across code I would rather keep untouched. A parallel vector class would need conversions at every boundary. So I make rgKi a global using alias for W3.Point3D and add thin members to Point3D that just forward to the existing methods. That keeps a single type and a single set of behaviour.

The global using has to sit at the very top, before the other usings, and it needs C# 10 or later. Since Point3D is internal, the alias only works inside this assembly. That is probably fine, but it still needs a check. I also need to check that nothing else declares an rgKi. The mapping needs care with the two Add overloads, which become VgKJ and ggKw, and with GgKj, which must keep Subtract's rule of writing into the passed result. A test should pin each forwarder to the method it wraps: set and get per axis, add, subtract into result, reset, length, scale and normalize.